The round-trip test in SerializerTests carries clutter. The helpers that fill a message with distinct values pass a nesting depth around on every call, but nothing ever reads it. The round-trip loop also writes out its own serialize, rewind and deserialize steps. A reader cannot tell whether depth is meant to limit anything. I want the test trimmed so it reads plainly and tests exactly what it does today.

Filled and Value pass an int depth to each other. Value hands depth + 1 into Filled for nested message types, and Filled hands its own depth on to Value for lists and plain members. Nothing compares it against a bound or uses it to build a value. So it is dead weight. Worse, it hints at a recursion limit that does not exist. Dropping the parameter from both methods and from the call in the loop leaves behaviour the same. Values still come from the shared counter, so members still get distinct numbers and strings, and nested types still recurse through Filled.

In the loop, the body builds a MemoryStream, serializes into it, sets Position to 0 and then deserializes. I would rather serialize through the Bytes helper this class probably already has, and deserialize from a fresh stream over those bytes. One thing still needs a look: Bytes must use the same model the loop uses. If it goes through a different or default model, the test would quietly check something else. The assertions stay as they are: the IsType check and AssertSame with the type name. No other file needs to change. Passing for every type in the list, as before, is the check that this is a pure cleanup.